FBUserInfo treats two different users as equal whenever their scores match, so distinct players with tied scores collide in lookups, deduplication and list removals. Equality should identify a user by Id instead, so tied players stay separate, and hashing should agree with it.

Right now Equals returns true whenever Score matches, so two distinct users with the same score count as the same object. GetHashCode still falls back to base.GetHashCode, which is reference-based, so equal objects can hash differently. That breaks the Equals/GetHashCode contract, and any hashed collection behaves inconsistently. The class also implements IComparable, and ordering by score probably belongs there rather than in equality. I'll compare Id instead and derive the hash from Id, returning 0 when Id is null so the hash never throws. Because the comparison uses the == operator on Id, two users that both have a null Id will compare equal, which seems acceptable.

Callers that relied on score-based equality, for example Contains or Remove on a leaderboard list, probably need a look, and the Equals doc comment has to describe the new rule. A test should check three things: two users with the same score and different Ids are not equal, two instances with the same Id are equal and share a hash code, and a null Id hashes without throwing.